The candy counter script, and several related scripts for collectables, high scores and character or cupcake selection, are cluttered with casts the compiler does not need. Examples include wrapping strings and ints in object casts, casting the collider to Component, and casting the destroyed object to UnityEngine.Object. This makes simple pickup and label code hard to read and maintain. I want the code cleaned up to read like ordinary Unity C#, with gameplay, saved values and on-screen text behaving exactly as they do now.

Today `CoinScore` builds its label text with `RuntimeServices.op_Addition(" ", (object)candy)`, and "Candy: " in `Main`. It logs through `Debug.Log((object)"...")`, reads the tag through `((Component)other).tag`, and destroys the pickup with `Destroy((UnityEngine.Object)((Component)other).gameObject)`. None of these casts are needed. `Collider2D` is already a `Component`, so `other.tag` and `other.gameObject` resolve directly. A `GameObject` converts implicitly to `UnityEngine.Object` for `Destroy`. A string converts to `object` for `Debug.Log`, and the int `candy` boxes on its own when passed to an object parameter. I plan to drop the casts rather than rewrite the concatenation in another style. Keeping `op_Addition` keeps the edit mechanical and avoids any risk of changing the " ", "Candy: " or "Score is now " output.

The one point to watch is overload resolution. If `RuntimeServices.op_Addition` has another overload that accepts an int more specifically, removing `(object)` could pick it. That probably is not the case, but it needs a look. The same cleanup applies in `Colectables`, `HighScore`, `CharacterSelect` (where the raycast distance `(float)100` becomes `100`), `CupCakeChoose`, `CupCakeChoose2` and any similar scripts. A check should confirm that each file still compiles. It should also confirm that a candy pickup still increments the count, updates the label text, destroys the object and writes "candyfinal" as before.